The code that stores the "protect document changes" flag in CL2 makes a needless round trip: it turns a bool into a string, parses it back to a bool, then turns it into a string again. This is part of a readability pass. The stored value must stay exactly the same.

When the document password is changed, the code sets CL2 from form.CheckBoxProtectDocumentChanges.Checked. It calls ToString on it, passes that to bool.Parse, calls ToString on the result, and encrypts that with DocumentCurrent.Key. Checked is already a bool, so the parse step only gets back the value it started with. Calling Checked.ToString() directly gives the same "True" or "False" text. The encrypted CL2 value therefore doesn't change, and whatever reads it back and parses it later will keep working. The existing comment still holds: the flag is stored as text and encrypted with the key that ChangeKey has just updated.

This is the same kind of cleanup going on elsewhere, such as the redundant ToString on a command-line argument and the temp variables being renamed. No other code needs to change here. A useful test is a round trip: set the checkbox both ways, then decrypt CL2 and check that it parses back to the same bool.